The attack-box script and several of its sibling gameplay scripts are hard to read and maintain. They are full of redundant casts. Component accessors such as transform, rigidbody, collider, audio and gameObject are reached through explicit casts of this to Component or Behaviour. Component-existence checks are wrapped in casts to bool and UnityEngine.Object. Damage values are cast to float when they already are floats. I want these scripts rewritten in the plain idiomatic form a Unity developer would write by hand, with identical runtime behaviour, so that later gameplay changes are easier to review.

Today the attack box's collision handler tests for a Destruction or PlayerStats component with expressions like a bool cast of an Object cast of a typed cast of GetComponent. TimeOut reaches every inherited member through a cast of this to Component. The TakeDamage RPCs pass a float cast of damage. None of these casts changes meaning. The component already inherits transform, rigidbody, collider, audio and gameObject, so the explicit upcasts are noise. GetComponent returns a Component, which is a UnityEngine.Object, and Object defines an implicit bool conversion that does the Unity null/destroyed check. The intermediate typed cast cannot fail, because GetComponent(typeof(X)) returns an X or null, so it adds no check.

My plan is to write the checks as a direct truthiness test on GetComponent's result, so `if (other.gameObject.GetComponent(typeof(Destruction)))`. In TimeOut I will use the inherited properties directly, and `if (audio)` replaces the cast chain. I am deliberately keeping the existing `GetComponent(typeof(X))` plus cast style rather than switching to generic GetComponent<T>() or caching the component. That would be a separate, wider change, and I want this pass to be purely cosmetic.

The one place that needs care is dropping `(float) damage` in the RPC arguments. The RPC parameters are boxed into an object array, so the boxed type has to stay float or the receiving TakeDamage won't match. I need to confirm damage is declared as float in this class. The other casts are safe: Destruction and PlayerStats derive from MonoBehaviour, and `audio` still uses Unity's overloaded bool conversion, so a destroyed AudioSource still reads as false. The same cleanup applies to the sibling scripts: AttackBoxLocal, PlayerCollide, PlayerAttachObject and the others. In PlayerCollide the `crashDamage * 0.5f` expression stays float without the cast, provided crashDamage itself is float or int.

For verification, an existing play test should behave identically. A hit on a Destruction object still sends TakeDamage with the same float value and HitEffect with rot and pos. A hit on a player still routes through the PlayerStats branch. TimeOut still detaches children, removes the rigidbody and collider, and destroys the object after the audio clip length when an AudioSource is present, or immediately when there is none.